The expression wrappers, GteExpression among them, still live in the QuavaVo.Expressions namespace and bind to Com.QuavaVo native types. The binding now exposes Com.Mapbox.Maps, so these classes should move to MapboxMaps.Expressions and call the Mapbox native expression API. Until then they target the wrong native types.

GteExpression builds a two-argument native "&gt;=" comparison. It wraps first.NativeObject and second.NativeObject in an array of Com.QuavaVo.Extension.Style.Expressions.Generated.Expression and passes it to Companion.Gte. The class sits in QuavaVo.Expressions. The native surface it should target is Com.Mapbox.Maps.Extension.Style.Expressions.Generated.Expression. The C# side should match it as MapboxMaps.Expressions. So I rename the namespace and both the array element type and the Companion call. Argument order stays first then second, because that order decides what the comparison means.

This is a mechanical rename. I do it in the same sweep across the sibling wrappers (Gt, Lt, Lte, Eq, Neq, All, Concat, SwitchCase, ToNumber, Zoom, Linear, Exponential) so nothing still points at the old Com.QuavaVo types. I still need to check that the Expression base class, and every caller using QuavaVo.Expressions, moves to the new namespace too. A test should pin that Gte keeps first and second in that order and builds against the Mapbox binding.